Importing a CSV whose date field is a bare number outside the calendar's year range should leave that date empty rather than fail. getFreeIndex should return a real free slot: a gap inside the taken list, or the next slot when there is no limit (-1).

When DateTime.TryParse fails, the date parser falls back to Int32.TryParse and treats the number as a year. Any integer gets through, so a value like 12345 reaches code that builds a date from that year, which probably throws instead of leaving the cell empty. I am bounding the year to 1 through 9999 inside the same condition, so out-of-range values take the existing return-false path. A CSV test should show that a bare 1923 becomes 01.01.1923, and that 12345 and 0 both stay blank.

getFreeIndex currently returns -1 when it stops inside the list, and also whenever limit is -1. Callers that mean "no limit" therefore never get a slot, and a hole such as the one in [0,2] is never reused. I am returning i in both cases. A limit that is set still caps the slot after the run. The existing data row for [0,1] with limit -1 has to expect 2, and a gap case would be worth adding.